In the purchase-order editor, once a trade partner is picked for a draft, the people-to-notify picker should list that partner under a "Trade Partners" group. The same holds for change-order approvers and notification recipients, where clients, team members and trade partners each belong under their own heading. Today users who arrive tagged with some of the names callers use, such as TradePartner or ProjectTeamMember, do not land in the group they belong to. People then cannot tell at a glance who they are notifying or asking to approve.

The user-type enum has a set of caller-facing names after the original members. Some are aliases: Builder and Pro equal Contractor, and ProjectClient and Subcontractor equal Client. Others have values of their own: TradePartner is 29 and ProjectTeamMember is 25, and Company is defined as TradePartner. The grouped one-row picker probably groups by the user type's value. So a trade partner that arrives as TradePartner, or a team member that arrives as ProjectTeamMember, does not match the Partner or Contractor group the headers are built for. I still need to confirm how the grouping code keys its groups.

I would rather fix this in the enum than add special cases to every grouping site. TradePartner becomes an alias of Partner, and ProjectTeamMember becomes an alias of Contractor. Company then points at Partner directly, which keeps its meaning. Every caller that already uses these names then lands in the right group without further edits. The enum comment needs rewording, because not every caller name now has a value of its own. I should check whether anything relies on 25 or 29 as distinct values, such as switch statements with both labels, serialization or stored data. Duplicate case labels would no longer compile, so the compiler will flag at least the switches.

For the purchase-order draft test, I turn on PurchaseOrderNotifications for the first contractor. The recipients action probably depends on it. After picking partner 4, I also wait for the assignee button to read "Ace Electric", so the recipient set has been updated before I open the picker. The test then opens the notification recipients page and asserts the grouped list reads exactly "TRADE PARTNERS: Ace Electric". It goes back and carries on with the existing flow. A shared helper that renders each group as "header: names", joined by "|", keeps this assertion and the change-order ones readable.